StoreTests carries its own copy of the helper that collects errors and failed checks reported to the host's log while a test runs. MenusTests has the same helper. Keep one shared version so the two test classes cannot drift apart in what counts as a fault.

Right now StoreTests has a private static Faults method. It subscribes to Application.logMessageReceived and records the text of any message whose type is neither LogType.Log nor LogType.Warning. It then runs the steps and unsubscribes in a finally block. MenusTests has a private Faults helper with the same signature and a comment saying it reports exceptions and failed Verify calls. Its handler looks like the same lambda. Two copies can diverge without anyone noticing. For example, one class might start treating warnings as faults while the other does not.

I will make MenusTests.Faults internal and have the store test call MenusTests.Faults, then delete the local copy. Moving the helper into a new shared utility class would be tidier, but MenusTests already owns the documented version, and widening its access is the smallest step. I still need to confirm that the two bodies match beyond their first lines before dropping mine. After that, the store purchase test should still pass and still assert an empty fault list.